The SMTP address remap page in the backup editor has several faults. The "Conflict within new SMTP address" check only fires when exactly one grid row already holds the address, so once two rows share it, a third duplicate gets through. If saving the backup file fails, the Update button stays disabled and the user cannot retry. If loading the grid throws, the splash never closes and the editor hangs. Valid addresses whose top-level domain is longer than four letters are rejected. All four should behave as a user would expect.

The edit handler checks for duplicates with a DataTable Select on New_SMTPAddress against _dtSelectedSMTPAddressToUpdate and compares the result length to exactly 1. A lone match is caught. Once the table holds two rows with the same new address, which that check cannot stop when they arrive another way, Length is 2 and the guard lets a third through. The rule I want is "any matching row is a clash," so the test becomes Length greater than zero. When the table has zero or one match, the outcome is the same as before. The alias and extension checks on the sibling page have the same exact-one comparison and need the same fix.

In the update path, when writing the COBRAS backup file fails, the code logs an error and returns. The button is probably disabled earlier in the handler, though I'll confirm that, so after this early return the user is stuck with nothing to click. Setting btnUpdate.Enabled back to true just before that return is the smallest fix. I don't want to restructure the handler around it.

BackgroundLoadData runs on the worker that ReloadData starts. ReloadData then shows the splash with ShowDialog. The only call to CloseSplashOnMainThread sits at the end of the normal path. If ConflictsInAccessDatabase, GetSelectedSMTPAddress or AddUserToGrid throws, the splash stays open and ShowDialog never returns, so the UI freezes. Wrapping the whole body in try/finally, with the close in the finally block, covers every exit, including an exception. I could catch and log instead, but any exception that isn't handled should still surface. What matters is that the dialog always closes. The same pattern goes into the sibling remap page and into AddUsersByExtensionRange, which also has early returns that currently skip the close.

IsValidEmail limits the alphabetic top-level domain to 2 to 4 letters, so domains like ".online" fail. Changing that quantifier to at least two letters, with no upper bound, accepts them. The numeric alternative, 1 to 3 digits for IP-literal forms, stays as it is, and so do the bracket handling and the local-part character class. A single-letter TLD is still rejected.

There are edge cases to keep in mind. If the row being edited already has the address typed, it matches itself. The old check flagged that case as well, so the new comparison doesn't change it. With the regex change, longer strings of letters after the final dot now validate, which is the intent.

Tests should cover these cases. A table with two rows sharing an address must block a third entry of that address. One existing match must still block. An address with no match must pass. IsValidEmail should accept a five-letter or longer TLD, still accept two- to four-letter ones, and reject a one-letter TLD. If ConflictsInAccessDatabase is forced to throw, the splash must close and ReloadData must return. A failed file write must leave btnUpdate enabled.